The test for the Master Notification Processes screen, which checks that focusing one process and then another shows the stages of the focused process, builds its "Parking notices" process and its one stage by writing rows straight into the database. That skips the screen's own create and edit paths, so a fault in making a process or adding a stage would go unnoticed. The test should instead create the process and its stage the way a user does, logged in as the manager whose role may manage processes, and still confirm that each process shows its own stage count.

Today the test runs one ExecuteSQL call that inserts a NotificationProcesses row named "Parking notices" and a NotificationStages row for it, with FollowUpDays 7. It then opens frmMasterNotificationProcesses and switches focus between "Courtesy letters" and "Parking notices", checking that the focused node's Tag has the right ProcessName and that dgMain has 2 and then 1 rows. The data setup never touches the form, so the way a user makes a process or adds a stage goes untested. I want that setup to go through the form itself.

The menu item tsFileNewNotificationProcess asks for the new name in a question dialog, so I need something to answer it. I'll add an Answer callback to the form's Using statement. It walks every control of the dialog recursively, puts "Parking notices" into the first TextBox it finds, and clicks the first visible button whose text, with "&" stripped, is "OK" or "Yes". Matching on the caption this way keeps it from depending on the dialog's field names. If there is no TextBox it just confirms, which also covers a plain confirm prompt. Before the form opens I set gUsr to the manager and call Login, because creating processes probably depends on the role's rights, and a default or anonymous user might see the menu item disabled or have the click refused.

The tree is no longer flat. A new process may land as a child of the node that has focus, or under some grouping, so tree.Nodes.Single over the top level alone could miss it. I'll write a recursive flattening of TreeListNode levels plus a lookup by display text. I add Distinct before Single in case the flattening turns up the same node twice, and Single still fails loudly if two different nodes share a name. I focus "Courtesy letters" first so the new-process command starts from a known context. Then I focus "Parking notices", click NewStageToolStripMenuItem, set nudFollowUp to 7 through a late-bound Field(Of Object) so I don't depend on its exact control type, and click btnSave.

There are edge cases. If the dialog's buttons say something other than OK or Yes, nothing gets clicked and the modal would hang. I still need to check the actual caption on the question form. Also, the name lookup throws if the new process doesn't show up in the tree after creation. That is a fair failure for the test, since it means the tree isn't refreshed after a process is made.

The assertions stay the same. Cycling through Courtesy letters (2), Parking notices (1) and Courtesy letters (2) pins down three things: the new process holds exactly the one stage saved through the form, switching focus reloads the grid, and switching back restores the other process's stages.